The UI test helpers cannot yet drive a few real user paths. Message boxes caught during a test are simply closed, so code that waits for an OK or Yes never takes that branch. Modal windows such as the opening settings window or the value-entry dialog block the test, and nothing can fill them in and confirm them. The settings file written for a test also cannot switch on reading values at start-up. Tests need to answer these windows as a person would.

Today the background watcher in the dialog catcher records each message box's text, tags the form so it is handled only once, and then BeginInvokes Close on it. Closing a message box that way is probably not the same as pressing OK or Yes. Any caller that checks for Yes before going on would see a different answer, and the behaviour under test would never run. Instead I want to click the box's first button, which is OK or Yes. The box keeps its buttons in a private array named "buttons", so I read that field by reflection and call PerformClick on the first non-null entry, still through BeginInvoke. If the field is missing or every entry is null this will throw outside the existing try, which is worth keeping in mind.

Modal windows are a separate problem. A test that calls ShowDialog, directly or through something like formMain's start-up or a label click, blocks until the window closes. So before triggering it, the test arms a WinForms Timer that runs on the UI thread and ticks every 100 ms while the modal loop pumps messages. On each tick it looks through Application.OpenForms for the first visible form of type T. Once it finds one, it stops itself and hands the form to the test's action, which fills in the fields and presses the button. The visibility filter skips forms that exist but are not yet shown.

Settings also gains a valueRead argument that defaults to 0, so existing callers keep writing the same file. The start-up polling test can pass 1. Tests should pin down three things: the opening window is answered and its port and unit count take effect; a value in range entered in the dialog reaches the label; and a refused entry leaves the dialog open with the right message.